Many report forms under the CalraVia namespaces declare `using Report = CalraVia;` and then write `Report.Component...`, `Report.Generic...` or `Report.Define...`. This alias only renames the root namespace, so readers can mistake it for a separate "Report" namespace. References should use the real CalraVia namespace so the code reads plainly.

Right now the designer file for RptCostSummary opens with `using Report = CalraVia;`. It declares `pesCostAccount` as `Report.Component.PopupEditS` and `popupEditE1` as `Report.Component.PopupEditE`. The alias points straight at the root namespace, so these types are really `CalraVia.Component.PopupEditS` and `CalraVia.Component.PopupEditE`. The alias adds nothing. It also conflicts with code that already writes `CalraVia.Generic.Util` directly, sometimes on the line next to a `Report.` call. I'll drop the alias and write `CalraVia.` in full. I won't switch to a `using CalraVia.Component;` plus short names, because that would be a bigger change than simply matching the full names these files already use elsewhere.

The same alias appears in RptCostSummary's code file, RptCustomerAccountPeriod, several CalraVia.POS forms and other Warehouse forms. Each file that references `Report.` has to change its references along with dropping its own alias line, or it won't compile. This is purely a rename: no behaviour changes. So the real check is that the solution builds and the designer still opens these forms. I should also search the project for any leftover `Report.` alias references.